The systems tests do not yet cover two player-facing behaviours. First, nothing checks that a hard pitch pull shows up as G load on the HUD readouts, or that the two G displays agree with each other. Second, nothing checks that the cockpit camera can be looked around, recentred, and zoomed, both with the quick-zoom toggle and with the held zoom-in control. These are things players notice right away when they break. The wanted outcome is test coverage that fails if either behaviour regresses.

The SystemsJobTests class already flies the aircraft and asserts on HUD text, MFD fields and camera views. It has named input constants for brakes, nozzles, menus, lock, countermeasures and the camera view buttons. It has none for the pitch axis or the cockpit look and zoom inputs. The G readout is never exercised, and no test checks the cockpit eye's orientation or field of view. I want to add the missing input indices as constants next to the others: pitch axis 0, look yaw 82, recenter 84, zoom in 112 and quick zoom 116. That way the tests keep using the named-constant style and don't scatter magic numbers.

For G, the natural place is the existing HUD test, right after the MFD readouts. It already has the aircraft in flight, so I can set the pitch axis to -1 for one second and then release it. After that I assert that GText reads above 2.5 and that HUD.G is within half a G of GText. Checking only that both HUDs agree would pass even if both showed 1, so the absolute threshold is needed. The tolerance allows for the two displays sampling or smoothing on different frames. I'm assuming -1 on that axis is a pull, which I should confirm against the input mapping. I release the axis before asserting so later steps in that test aren't disturbed by a sustained pull.

For the camera I write a separate fact so a failure there points directly at the cockpit view. It calls Fly(), takes Cameras.ActiveCamera, and holds yaw look for half a second. Then it releases and waits, and checks the signed angle from the aircraft forward to the eye forward about the aircraft up. That angle should be between 45 and 90 degrees. I use a range rather than an exact value because look rate and easing are tuning details. After pressing recenter and waiting a second, the eye should be within 3 degrees of forward.

For zoom, I expect a default field of view of about 58.7. Quick zoom should roughly halve it to about 29.4. Pressing quick zoom again toggles it back. Holding zoom in for half a second should then settle between 42 and 45 degrees. These values pin down the default, the toggle and the continuous zoom rate, and the ranges leave room for interpolation.